The port-position values kept on HierarchicalLayoutEdgeContext can only be read and written through accessors with unclear names, which makes source and target easy to confuse at every call site. Expose them as clearly named source-side and target-side values, and update all callers.

Right now, code that restores hidden nodes next to their representative reads the port slot through edgeContext.Y7xB() for incoming edges and through h7xz() otherwise. It then copies that slot onto each restored edge's context with z7xC or E78d. Only the surrounding comments and the pairing with the incoming check show that Y7xB/z7xC belong to the source side and h7xz/E78d to the target side. A swapped call would compile without complaint and quietly move ports to the wrong end. I am making them the properties LastSourcePortPosition and LastTargetPortPosition, so each read and write names its side.

The same accessors appear in the bus/group restoration, the edge copying, the self-loop weight transfer, the PortAwareEdgeContext constructors, its swap logic, and the half-edge context factories. Every one of those has to switch over in the same step, including the reversed factory that assigns the source value from the target value. No behaviour should change. A test should check that after restoring grouped nodes, each restored edge carries the representative's slot on the correct side for both the incoming and outgoing cases.